The test job methods LoginJob, UploadJob and SignatureJob are public static. Because of that, they show up as part of the test class's public surface even though they only exist so the test server can run them out of process. They should be private, and the server should still find and run them.

Each test calls server.Run with a job method, and each job takes a folder string. The server side finds the job by type and method name through reflection. It calls Type.GetType(type).GetMethod(method) with no binding flags, and that overload only returns public methods. That is the only reason LoginJob, UploadJob and SignatureJob are public. If I make them private now, GetMethod returns null, and the Invoke call fails with a null reference instead of running the job.

So narrowing the access modifiers has to go together with changing the lookup to GetMethod(method, BindingFlags.Static | BindingFlags.NonPublic). That file probably also needs System.Reflection imported, if it doesn't already have it. Once the lookup is changed, a job that is still public would no longer be found. Any other jobs run through server.Run need the same change, and I still need to check them.

The existing login, upload and signature tests are the check. They pass only if the private jobs are actually found and invoked.